The test scroll level does not build against the current level-design base class. Its overridden hooks, the call that starts the scene script, the static-object creation call and the four level-settings getters all use names the base class probably no longer offers. The wave-indicator helpers that the wave code calls are not defined either. The level should compile again and keep the same behaviour: the same scene_elements tokens drive the waves, with the same NPC counts, curY steps, end effect and 48-second limit. The doc comments should also say which token triggers which hook.

TestScrollLevel extends BaseLevelDesignExt and overrides SpawnWave, SpawnSpecialWave and SpawnRandomTrap. It also overrides four getters named GetDifficultyTier, GetPlayerMaxLevel, GetEndWave and GetTimeLimitSeconds. Its startup method starts the script by passing scene_elements to MetronomeInterval. SpawnLaneNpc builds its object through RegularBornNpc. The special wave calls ResetWaveState and PrepareWave, and the comment on the regular wave mentions a progress update, so the wave code probably also calls UpdateWaveProgress. None of these three helpers is defined in this class.

The likely cause is that the base class's protected surface has changed and this level was not updated with it. The base now seems to run the tokens through a state machine. "sna" dispatches to OnSpawnedThiefDidNotSpawned, "snb" to OnSpawnContainerDidNotSpawned and "sd" to OnSpawnSpawnDestinationDidNotSpawned. The script starts through StartStateMachine, and static objects are created through ExtCreateStaticObject. The four settings getters have unclear names such as __na37473f76d4814e67eb34285. I still need to confirm each signature against the base class before relying on it, and in particular the order that pairs those getter names with difficulty tier, max level, end wave and time limit. A wrong pairing would compile and still silently swap values.

I considered two other options: adding thin forwarding methods to the base, or keeping the old names as plain non-override methods. The base is shared, so changing it for one test level is the wrong direction. Methods with the old names would compile but would never be reached, so the waves would stop spawning. Renaming the overrides keeps the bodies untouched. The wave still loops sceneRepeat times over SpawnNpc at curY - 360. The special wave still leaves curY alone. The end still asks GetRandomSpawnPoint for the angel effect position. The getters still return 1, 0, 0 and 0x30.

For the three missing helpers, I think defining them locally beats inlining their bodies. The wave code keeps reading as intent: reset the state, prepare the next wave, record its progress. Each helper is a one-line wrapper over the base's indicator calls. ResetWaveState turns the indicator off, PrepareWave turns it on, and UpdateWaveProgress sets the indicator position to the given wave x. I should check that SetIndicator and SetIndicatorPosition exist on the base with bool and int parameters. Wave 0 skipping the progress update is existing behaviour, and I leave it as it is.

The doc comments currently point at MetronomeInterval and SpawnWave. They should name the state machine and the tokens instead, so the next reader can map "sna", "snb" and "sd" to their hooks without opening the base class. The comment in the startup method still says "metronome"; it is harmless, but worth noting. Nothing else in the file should need to change. The tokens keep the same wx values, and they still rise in steps of 600, matching the curY step.

A test should load this level and run the script. It should check four things. First, each "sna" token spawns sceneRepeat plain NPCs plus one elite, with sceneRepeat starting at 5 and rising by one per wave, and curY advancing 1500, 2100, 2700. Second, "snb" spawns one lane NPC and leaves curY unchanged. Third, "sd" places the angel effect once. Fourth, the indicator ends up positioned at the x of the last wave. The settings getters should report tier 1 and a 48-second limit, which catches a mispaired getter name.